Several local variables in the licence client have misleading or unclear names. The value that tracks time since the last poll is called "ticks" but holds whole milliseconds, which invites wrong threshold comparisons during maintenance. Two others carry an old "ws" prefix that says nothing about what they hold: a saved copy of the data source, and the string form of a value being read as a boolean. I'd like these renamed to describe what they actually contain, so the heartbeat and data-source code reads correctly. Behaviour must stay exactly as it is.

The heartbeat handler computes the time since m_TimeOfLastPoll by casting TotalSeconds to long and then multiplying by 1000. The comment above it already says the result is whole seconds times 1000, in milliseconds. It then compares that value with nHeartbeat + 15000. But the local is named ticksSinceLastPoll. In .NET, "ticks" means 100 ns units, so anyone reading that name next to a millisecond threshold could reasonably think the units don't match and try to "fix" it. I'll rename it millisecondsSinceLastPoll, so the name agrees with the comment and with the threshold it is compared against. The rename has to reach every use: the declaration, the if condition, and the argument passed to Trace.WriteLine.

In the data-source reconnect block, wsDS holds a copy of m_DataSource taken before SetDataSource runs. That copy is written back to m_DataSource, together with the earlier lock state, when the ping does not work. In the boolean conversion helper, wsV is the invariant-culture string form of v. The "ws" prefix is unclear and tells the reader nothing. I'll use dataSource and text instead, which say what each variable holds.

I'm choosing plain local renames over anything wider. The surrounding logic stays as it is: the cast, the comparison, the locking around m_RetestStateNextPoll, and the restore of m_DataSource and m_HaveLock. That keeps the change easy to review as behaviour-neutral. I need to check the new names don't clash with any other local or parameter in those methods. dataSource sits next to the field m_DataSource and the call SetDataSource, but the prefixes keep them apart. text is generic but is only used inside the string branch. The shadowed names can't be used anywhere else, because they are locals, so nothing outside this file should need to change.

Since this is a rename, tests should confirm that behaviour hasn't moved. The boolean helper should still return true for strings starting with T or Y in any case, and for "1" and "-1". It should still return false for an empty string and for other text. The late-heartbeat path should still set m_RetestStateNextPoll only when the elapsed value is greater than nHeartbeat + 15000. A failed ping after SetDataSource should still restore the previous data source and lock flag.